The event dispatcher tests in Program.Tests.P014 cover generic events, but nothing checks how pointer events behave when they pass through the binding. We need a test showing that a pointer event obtained from a pointer state and a MotionEvent reaches listeners with its own view tag and event name. The test should also show that its surface id comes from the pointer state, its timestamp from the motion event's event time, and that only move events can coalesce. A down event must keep the coalescing key it was given.

The existing dispatcher tests, such as the one checking that coalesced events are disposed and that unique IDs increase, use a NewDispatcher helper and a Listener that records what it sees. I can reuse both for this test. Pointer events are different from those generic events in two ways. They get their surface id from a PointerEventState, not from a direct argument. And in the overload with a coalescing key, that key is passed explicitly. If the binding maps these wrongly, a listener could get the wrong surface or have events merged that should not be, so this is worth pinning down.

Building the inputs from C# is awkward. PointerEventState has a long constructor, an int quartet plus four maps and a set, so I construct it through Jvm.New with the full signature and null collections. I pass 11 as the fourth int, because the assertion expects state.SurfaceId to be 11. For the motion event I call the static MotionEvent.obtain with downTime 100 and eventTime 120. Then I check that TimestampMs is 120 and not 100, which shows the event time is the one used. Using System.Linq is needed for the Select over listener.Seen.

The test dispatches a "topPointerMove" and a "topPointerDown" on tag 42 and asserts that both are seen, in order, with the right names. It also checks that move.SurfaceId equals the state's 11. Finally it checks that the move can coalesce, the down cannot, and the down's CoalescingKey is the short 3 it was given.